The name-identifier accessors in the layout formatting code are being given clearer, consistent names, and this file still reads the local name id through the old `LocalId` property. Every comparison and switch on a node's local name id here must use the renamed `LocalNameId` accessor. That keeps the file building against the updated name type and keeps it consistent with the neighbouring formatting files. No behaviour should change.

This file reads `Name.LocalId` in four places. One is the check on the next sibling's id against 5407, which lets the loop break early. Two are the great-grandparent checks against 2296 and 2465: one turns grouping off, the other guards the options handling. The last is the switch over option ids such as 6041 and 6044. The name type is getting clearer accessor names across the formatting layer. Other files are moving to `LocalName.Id`, `FullId` and `Key`. For this file the replacement is `LocalNameId`. I'll do a straight rename at each use and keep every numeric id and condition exactly as it is. I'll leave alone the existing assumption that three ancestors exist, and the bounds check `index < Count - 1` before indexing the next sibling. Neither belongs in a rename.

I'm not adding a compatibility alias for `LocalId`. That would keep two names for one concept, which defeats the cleanup. Any remaining callers of the old name should show up as compile errors. The main risk is a missed call site, so I still need to search the rest of the project for `LocalId` and the other old accessor names. Since the logic doesn't change, the existing tests on grouping and skippable elements should pass unchanged. They are what pins down the 5407 early break and the 2296/2465 grouping override. A new test isn't warranted.